Going home from the pause menu while a scored group is still being cleared leaves the board stuck mid-move. When the game is resumed, it should pick up at the next move with that group already gone and not scored a second time, just as it does after an app save.

Right now only AppMain.Save finishes a move in progress. It keeps calling gameController.AdvanceTime(1f / 60) while the game's state is above GameState.WAITING, and only then saves. AppController.CloseGame skips that step and goes straight to SetGame(null, null, null). So if the player leaves through pause and home during a removal, the game is let go with its state still mid-move. Resuming it probably either repeats the clear and scores it again, or stalls.

I'll move the loop into a GameController.FinishMove method and call it from both CloseGame and Save. That keeps the "finish to where it was going" rule in one place rather than copying the loop. The loop already stops when gameData is null or back at WAITING, so calling it when nothing is pending does nothing. The existing quit test becomes a theory over restart versus pause-then-home. It should check that the score stays 3 * P and that the block at (0, 3) is D after Play.